Right now AECDbDispRepCurtainWallUnitPlan100 has no public parameterless constructor, so managed code cannot create one directly or subclass it and override its virtual methods. Users need to construct it and have their overrides take effect for native callbacks from the very start.

The class has the director plumbing that other wrappers in this family use, including SwigDirectorConnect and the delegate holder. What it lacks is a public constructor that allocates a native AECDbDispRepCurtainWallUnitPlan100 and ties it to the managed instance. I'll add one that chains to the (IntPtr, bool) constructor using AecArchBase_GlobalsPINVOKE.new_AECDbDispRepCurtainWallUnitPlan100() with ownership set to true. After that it checks SWIGPendingException, connects the directors, registers the delegates through DelegateHolder.OnHoldSwigDirectorDelegates, and calls MemoryManager.GetCurrentTransaction.

The order of those steps matters. If native construction failed, the pending exception has to be thrown before any delegate is attached to the half-built object. Connecting inside the constructor, and not lazily, means a subclass's overrides are already in place for the first native callback. Inside a base constructor GetType() already returns the most-derived type, so the override detection works for subclasses. The delegates have to be kept alive by the holder, otherwise the GC could collect them while native code still points at them. A test should construct a subclass, trigger a virtual call from native code, and confirm it reaches the override. It should also confirm that a construction error surfaces as an exception.